In the Android project's email helpers, the local array holding the addresses an email goes to is named `recepents`, which is a misspelling of "recipients". It appears in both the verification-code email and the purchase-notification email. The misspelling makes the code harder to read and to search, and it looks careless to anyone maintaining it. The variable should be spelled correctly in both places. The emails must be sent exactly as before: same addresses, subject, sender and body.

Two methods build a string array of destination addresses and pass it to `ElasticEmailClient.Api.Email.Send`. `EmailCode` puts the single `to` address in the array. `SendEmailPurchaseAction` puts two fixed owner addresses in it. In both methods the array is a local named `recepents`, and in both it is passed as the same positional argument to `Send`. The misspelling is purely cosmetic and has no effect on behaviour.

I'll rename the local to `recipients` in each method and update its one use in the `Send` call. Because the variable is local to each method, nothing outside the method can refer to it, and the rename does not affect the API signature or the order of the many null arguments. I'm deliberately not restructuring the long positional `Send` call, for example into named arguments. That would widen the change and risk shifting an argument into the wrong slot, which is out of proportion for a spelling fix. I'll keep the existing spacing in `var response=` in `EmailCode` unchanged so the change stays minimal.

Other files in the project may carry the same misspelling, so a project-wide search for `recepents` is worth doing. Any public members with that name would need their callers updated too. There's no behaviour to test beyond the build compiling. If there's an existing test around sending, it should still show the same recipient array reaching `Send`: the `to` address for the verification email and the two owner addresses for the purchase notice.